The car control scripts have accumulated leftover noise. There are multiplications by 1, redundant parentheses, ternaries that just return or negate a bool, a stray double semicolon, an unneeded using directive, and a skid-mark call made twice in a row. None of it changes behaviour, but it makes the driving code harder to read and review. I want these expressions written plainly while keeping gameplay exactly as it is.

In this controller the TurnLeft and TurnRight branches scale the sideways velocity push by `Time.smoothDeltaTime * Speed * 1f`. The trailing factor does nothing, so I drop it and the lateral push stays identical. The handbar rotation wraps `FrontwheelCol.steerAngle` in parentheses it doesn't need. Removing them leaves the operator precedence of the rest of that expression (`- handbar.localEulerAngles.z * 15 + Time.deltaTime`) untouched, so the computed angle is the same. The else branch near the skid-mark logic calls `SkidMarkOn()` twice back to back. I keep a single call. I still need to check what `SkidMarkOn` does before treating that as a pure tidy-up, because if it allocates or toggles state, calling it once could differ slightly from calling it twice.

The same kind of cleanup applies to the related scripts. `Vector3.forward * 0` becomes `Vector3.zero`, `-(550f)` loses its parentheses, and `(x.transform).name` or `.tag` becomes `x.name` or `x.tag`, which reads the same property. `== 1 ? true : false` collapses to the comparison, `activeSelf ? false : true` becomes a negation, and `(CameraOut.activeSelf ? 0 : 1) != 0` becomes `!CameraOut.activeSelf`. A redundant `(float)` cast on an already-float value goes, along with a double semicolon and a using for the namespace the file already sits in. I'm choosing minimal local edits over broader refactoring such as caching `GetComponent<Rigidbody>()`, to keep behaviour risk near zero. A test should confirm that turning velocity, handbar angle and camera toggling match the previous values, and that skid marks still appear in that else branch.